With -modifiedSvgGraphics, a subsystem whose name label in the SVG is blank (for example a "Plant" diagram whose "Empty" text is empty) makes the conversion fail. One unlinkable block should not stop the rest of the diagram from getting its navigation and scope links. Instead, such a block should be skipped with a message.

In the modifiedSvgGraphics pass, subsystem blocks call SVG_Editor.add_subsystem_navigation with the block name and the serialized subsystem. This happens in two places: one path after FilterEmptySubSsystems, and one that is guarded by block.Blocks.Count != 0. When the SVG has no text element carrying the block's name, as with a hidden or empty label, that call probably throws. Nothing catches it, so the whole run aborts. Rather than making add_subsystem_navigation itself tolerate missing labels, I'll wrap both call sites in a try/catch. The catch logs the block name, FullBlockPath and SVG file to the console, and sfile keeps its previous content, so the other blocks are still processed. This matches how the stray diagram is already tolerated.

I'll extend the existing test. It already deletes TPS.xml and adds a stray "Plant_Loop Ctrl.svg" copy. It will also rewrite svg/Plant.svg so that ">Empty</text>" becomes "></text>". The test should pin down that Run still returns 0 and that website/svg/Plant.svg still contains the WrapperOpenTrace('Plant_Scope') link.